Narrator checks and narrator search misbehave when a field holds only spaces. The name, alternate-name, common-name and konya checks should report no match rather than fail. A search whose name or konya is blank apart from spaces should simply come back empty instead of throwing. Scholar search has the same problem with a spaces-only name and needs the same treatment.

Today the check functions such as BLL_CheckRawyKonyia2 and BLL_CheckRawyName return false only for an exactly empty string. Input of spaces passes that test, is split with RemoveEmptyEntries into an empty array, and then arrString[0] is read. The old comment admits this. The search guards CommonName and Name with IsNullOrEmpty, so a spaces-only value probably reaches the same indexing, and the scholar search does likewise on Nameconparments[0]. I could add a length check after each split. Treating whitespace as empty at the guard is simpler: a blank field then takes no part at all. So I switch the guards to Trim() or IsNullOrWhiteSpace and rewrite the comments to say a word is guaranteed.

For tests, I want one assertion that all four check functions return false on "  ". I also want a narrator search with Name "  " and Konya " " that returns an empty id list without an exception. The scholar test that expected IndexOutOfRangeException becomes an Assert.Empty. While I'm in the statistics test, I also pin that BLL_GetHokmCount and BLL_GetAhadithBySa7abaCount return empty arrays for narrator "20", which has no statistics record. I still need to confirm they do that rather than throw.